When the salvage exchange response comes back with no XML body, the error handling crashes instead of reporting a failure. Separately, two entry points return 0 when the order number check fails, so callers cannot tell a rejected order number from a normal result. A missing body should be handled gracefully, and an order number check failure should come back as a distinct error code.

Right now the error branch calls salvageExchangeResponse.Xml.Contains("{") directly. If the exchange returns a null body, that throws before we ever reach the JSON error parsing. An empty string wouldn't throw, but it can't hold a JSON error either. So I'm guarding the check with string.IsNullOrEmpty, which makes a null or empty body fall through to whatever handling comes after the brace branch. I'd rather do that than wrap the parse in a try/catch, because the parsing logic itself is fine and only the precondition is missing. I still need to confirm that the code after the branch copes with a null Xml.

In the two methods that build a dbEngine and then call CheckAuftragsnummer(boerseId), a nonzero result currently returns 0. The neighbouring LadenAllgemeineDaten failure returns -3, so a bad order number looks the same as whatever else returns 0. Callers probably read 0 as non-error. I'm switching both to -10. I should grep the other return codes in this class to make sure -10 isn't already taken, and check whether any caller maps these codes to messages. Tests should cover a null Xml response not throwing, and a failing order number check returning -10 from both methods.